The DTOs that describe recipes, components and import results coming in from Colibri are still named "FromSelratia…", under a FromSelratiaDtos namespace. That misstates their source. The types and namespace should say they come from Colibri, so readers stop confusing them with Selratia-side types.

In this mapper, Map takes a FromSelratiaRecipeComponentDto and resolves IngredientSourceOid through IngredientMap.Get, and the file imports the FromSelratiaDtos namespace. I want to rename the DTO types and their namespace to FromColibri, and keep the behaviour exactly as it is. Only the import and the parameter type change here. The ingredient lookup and the failure path through IngredientMap.Get stay untouched. I could add aliases or keep the old names as obsolete shims, but that would leave two names for the same thing. A clean rename is clearer.

The rename reaches well beyond this file. IRecipeService and RecipeService (CreateRecipes, ValidateRecipesForPush, ValidateRecipe), RecipeImportResultMapper, RecipeMapper and the hub utility HubMapper all have to move to FromColibriRecipeDto, FromColibriRecipeComponentDto and the related types in the same step, or the build breaks. Some parameter names such as fromSelratiaRecipe probably keep the old wording, and that is fine for now. Serialized contracts and other consumers still need a look. The existing mapper tests should compile against the new names and still show that the component resolves to the same hub ingredient id.